When gameplay starts at the initial spawn, the game should not log "No inital checkpoint" and should have exactly one AudioManager. Reaching a later checkpoint should also update the remembered respawn position, so that dying afterward respawns the player there.

The existing player test only checks that gameplay spawns at (0, 1, 9), facing right, with the flashlight picked up. It says nothing about the side effects I suspect are wrong. These are a warning that the initial checkpoint is missing, probably because the lookup runs before the checkpoint exists. There is also a duplicated AudioManager, probably left over from another scene or created twice. Finally, GameManager.instance.lastKnownCheckpointPosition may never move past the first checkpoint. The fixes belong in the game code, and I still need to look at how SaveCheckpoint and the AudioManager singleton start up.

In the same test I will assert that the warning is not logged and that Host.Find returns exactly one transform named AudioManager. Then I will add a SaveCheckpoint named "LaterCheckpoint" at Spot, with its spawnPoint set to its own transform. I will walk the player onto it and then back to (0, 1, 9). Walking away matters: it pins down that the saved position stays at Spot after the player leaves, and does not follow the player.